The HADS code names the preselector route enum by its full namespace path, Agilent.Physics.Preselector.PreselectorRouteSelectEnum, in several places. Other files in the namespace now import Agilent.Physics. This file should refer to the enum in the same short, consistent way without changing what it does.

This file names the Presel value in three places, always through the fully qualified Agilent.Physics.Preselector.PreselectorRouteSelectEnum. One place sets rfpreselSegStateSegment. One assigns PreselSelectionSegment in the else branch. One checks PreselSelectionSegment before the preamp-bypass test. Related files in HADS are gaining a using directive for Agilent.Physics, and one of them now refers to RFPreselector.RFPreselectorRouteSelectEnum.Preselected by its short name. So I shorten these references to Preselector.PreselectorRouteSelectEnum.Presel. The compared value stays the same, so behaviour should not change.

For the short name to resolve, this file needs the Agilent.Physics import, or something equivalent, and I still need to check that. I also have to check that "Preselector" does not clash inside namespace HADS with a member, a local type, or another imported namespace that has a Preselector type. If it does, the name could bind to the wrong symbol or become ambiguous. A clean compile is the main check. The existing tests of the preselected-gain path should keep passing unchanged.